When a decal is picked up for a kids wardrobe on the left wall and then for one on the front wall, it still faces the left wall instead of the front. The decal being dragged should always face the wall its wardrobe stands on, whatever was used before, so it lines up with the door. A regression test should cover this sequence.

In DecalDrag, each camera-facing branch places the draggable decal against the selected product. The front branch sets the position from the product's x and the left door's z, but it never sets the rotation. The left or right branch is what turns the transform, so after a decal has been used on a side wall the transform keeps that yaw, 270 for the left wall. The fix is to reset localEulerAngles to zero in the front branch, matching how the side branches set their own orientation, rather than resetting rotation somewhere shared. While in that file I also want the drag coroutine to skip a frame when Physics.Raycast hits nothing. Otherwise hit.point is stale or zero and the decal jumps.

The test has to reproduce the order that exposes the bug. I add a kids wardrobe, accept the placement dialog, turn left and add a second wardrobe. Then I select the left one first, open decals, tap the first DecalGridElem and check that the draggable is active with yaw 270. Then I turn right, do the same for the front wardrobe and expect yaw 0. Comparing with one-decimal precision allows for float noise in the Euler angles. The dialog managers now hide their dialog before running the callback, so a dialog the callback opens stays open. The confirm step in this flow probably depends on that, which still needs a check. I'll also assert that no exceptions were logged.